Grasshopper IFC components each reset a different per-element flag when they consume a host or wall. The opening component uses objectCreated, another opening component uses doDeconstruct, and the door and window components use mModified. These inconsistent names hide the fact that they all mean the same thing. The goal is a single, consistently named "used" marker across these components, so the reset behaviour is easy to follow and maintain.

In this opening component, SolveInstance reads the host GH_IFCElement from input 1. It adds the host to ghHostElements and clears its objectCreated flag right away. ClearData later walks that list, clears the flag again on each host and empties the list. The sibling components do the same thing under other names. One opening component resets doDeconstruct on usedElements. The door and window standard-case components reset mModified on their GH_IFCWall lists. The meaning is identical each time, "this element was consumed by a component", so I'm consolidating on one property, Used, on the goo types.

This file only needs the two assignments and the comments renamed to Used. The timing does not change: the flag is still cleared at solve time and again in ClearData, and the list is still emptied. The rename relies on Used existing on GH_IFCElement and on GH_IFCWall, probably through a shared base. That still needs a look, as does any remaining reader of the old fields. A test should check that after ClearData every host the component collected has Used set to false, and that the list is empty.